The sensitivity slider barely changes how swipes feel. Even at its lowest setting, a swipe counts once it passes 30% of the screen, which is too easy for players who want fewer accidental lane changes. Low sensitivity should ask for a clearly longer swipe, while the highest setting stays as it is.

Today, when the mouse button is released, UserInput takes the swipe vector from swipeStart. It counts the swipe once its length passes a share of the screen's width (sideways) or height (up and down). That share is 0.05 + 0.25 × (1 − Sensitivity), so it runs from 30% down to 5%. The range is narrow at the low end. At a setting like 0.1 the share is only about 27.5%, so an ordinary swipe still changes lane, and the slider gives little real control. The fix is to widen the range, not to move the floor. I double the factor to 0.5, which keeps 5% at Sensitivity 1, puts 30% at 0.5 (the old minimum), and gives 55% at 0. Even 55% is below the full screen, so a swipe at the lowest setting can still be made. The strict comparison and the choice of axis stay as they are.

The class summary has to state the new shares. Players whose saved Sensitivity sits below 1 will find swipes harder than before, so the default value probably needs a look. A test should set the slider low (0.1) and check that a moderate swipe right leaves the runner in the centre lane. It should then set the slider to 0.9 and check that the same swipe moves the runner to the right lane.